The two entries under the "Informacje" menu in Form1 are backed by fields with meaningless names, "adoutToolStripMenuItem" and "asssToolStripMenuItem". Their click handlers carry the same names. Anyone reading the code or writing tests has to remember that "adout" means "O urządzeniu" and "asss" means "O programie". The names should match what each entry shows, so the code is readable and consistent with the designer's default naming. What the user sees and what each item does must not change: the same captions, order, sizes and behaviour.

Form1's menu strip has one top-level item, informacjeToolStripMenuItem, captioned "Informacje", with two children. The first shows "O urządzeniu" and its Click is wired to adoutToolStripMenuItem_Click. In the code-behind, that handler creates a Modbus object and reads device information for the About window. The second shows "O programie" and is wired to asssToolStripMenuItem_Click, which creates an About form and shows it. The field names say nothing about either entry and look like typos or placeholders. That is the whole problem, since behaviour is fine.

I'll rename the fields to what the designer would produce from the captions: oUrządzeniuToolStripMenuItem and oProgramieToolStripMenuItem. The handlers become oUrządzeniuToolStripMenuItem_Click and oProgramieToolStripMenuItem_Click. Following the designer's own convention means a future regeneration from the caption won't fight the names. I considered ASCII-only names such as aboutDevice to avoid the "ą". C# allows Unicode identifiers, though, and the rest of the form already uses Polish names, so I keep the diacritic. The cost is that tests must spell the name exactly.

In the designer file I rename every use of each field together. That covers the instantiation near the top of InitializeComponent, the DropDownItems.AddRange array, the comment banners, each item's Name string, the Click wiring and the private field declarations at the bottom. The Name property also has to follow the field. Otherwise reflection-based lookups and the designer's serialization would disagree with the field name. Sizes (180, 22), the Text values and the order in AddRange stay exactly as they are, so the menu looks and behaves the same.

Outside the designer file, the two handler methods in Form1's code-behind need the matching rename. The compiler will catch a missed one because the EventHandler construction refers to them by name. The tests are the risk. They reach members by string through FormDriver.Field and FormDriver.Click, so a stale string there compiles fine and only fails at run time. One test loops over handler names including "adoutToolStripMenuItem_Click" and checks the error label after each. Another looks up the field "adoutToolStripMenuItem", calls PerformClick and then inspects the About form's Nr_device and Id_chip text boxes. Both strings must become the new names. I should also search the project for any other literal "adout" or "asss", for example in resources or other tests.

The existing tests should pin down that nothing changed in behaviour. Clicking the device entry while disconnected should still set the error label. Clicking it while connected should still open exactly one About form filled with the device number and chip ID. Because they look up the renamed field and handler by their new names, they also confirm the device entry's rename is complete. Asserting that the two children's Text values are still "O urządzeniu" and "O programie", in that order, would guard the visible menu.